A spin box that stores its value as an ISO duration in minutes (isoDuration="M") does not give back the duration it was given. Setting "PT5M" and reading ValueString back returns a different duration. A round trip should return "PT5M" unchanged, so saved configurations keep their durations.

In ToPT, the seconds case (m_isoDuration == 1) wraps the text as "PT" + val + "S". For every other unit, it parses the text as an integer and divides it by m_isoDuration before adding the unit letter. For minutes, case 60 appends "M". The division would only make sense if the control held seconds internally. The read side probably already stores the count of units, 5 for "PT5M". Integer division then truncates 5/60 to 0, so the control writes back "PT0M". I will stop dividing and emit the parsed integer as it is. Text that does not parse still passes through untouched, and the seconds path stays the same. Hours and any other units in the switch go through the same line, so they should change the same way. The comments need updating too, since they cite truncation as intended behaviour.

A test should create a spinbox, set max to 1000 so range limits probably stay out of the way, and set isoDuration to "M". It then assigns "PT5M" and asserts that ValueString returns exactly "PT5M".